When a company's registration number is longer than 15 characters, the national register export refuses it, but the error message wrongly talks about the VAT number. Users then look at the wrong field. The message should name the company's registration number.

In the register export, the company check first rejects an empty RegNo with str_ErrRegNo. It then rejects a RegNo longer than 15 characters. That second branch builds its message from str_ErrLenCompanyVAT, which is the VAT length text. So a user whose registration number is too long is told to fix a VAT code that may be correct. The fix is to point that branch at a registration-number string, str_ErrLenCompanyRefNo, whose text should say the company's registration number exceeded 15 symbols. Whether that string already exists in UIStrings or still needs adding is something I have to check.

I'll extend the existing refusal test rather than write a new one. After the empty-RegNo case, I set RegNo to 16 digits and export GRCompany with the plain plugin. The test asserts that the export returns null and that a message starts with "NOREG - Company's registration no exceeded 15 symbols!". Sixteen characters is just over the limit, so the test checks the first length that is refused. I'll also rename the test to cover the long-number case.